In the SQL list filtered by status, a comment editor left open while Optimize moves its statement out of the filter can be left with its pop-up still holding the keyboard. Its value can also reach the wrong statement. The editor should close, the window should get the keys back, no other statement should take the value, and the details should show the newly focused statement. The existing comment-key tests need to let a new test class cover this case.

QueueCommentKeysTests already has two private helpers. KeyboardCapture reads Application's non-public static KeyboardCapture property to find which control holds the keyboard's capture. SQLCommentStored scans a new job into two statements, runs a caller-supplied action against the SQL grid and its comment column, and returns the comment the engine stored for the second statement. A filtered-list scenario needs exactly that setup and readback. Making both helpers internal lets a separate test class reach them through a static using, so the scan and job plumbing is not duplicated. SQLCommentStored's summary also needs rewording, because callers can now do more in the list than comment one cell; they work with the statement focused.

The new test should filter by the status both statements share and type into the first statement's pop-up. It should then start Optimize the way the list does and wait until only one row remains. At that point it pins down four things: ActiveEditor is null, KeyboardCapture is null, the second statement's stored comment is still empty, and the original SQL editor shows the remaining statement's text. The product-side fix lives in other code and probably still needs a look.